When a map row is selected, the sprite and script loading code builds the .pxe and .tsc file paths for the current stage more than once. Each file's path should be worked out a single time. Checking that the file exists and then reading it must use the same path. The loaded sprites and script text must not change.

Right now the handler calls StagePath(".pxe") twice: once for File.Exists and once for ReadPXE. It calls StagePath(".tsc") twice the same way: once for the existence check and once for DecodeTsc. StagePath probably depends on the selected MapGrid row and some base folder. Each call rebuilds a string. It also gives a chance for the checked path and the read path to differ if anything shifts between the two calls. It makes the lines noisier too. I'll compute both paths once into local variables, Pxe and Tsc, after the early exit on no current row and after the grid and text box are cleared. Then I'll use those locals everywhere.

I'm keeping this local rather than caching paths at class level. A cache would need invalidating whenever the selection changes, and this handler is exactly where the selection changes. Behaviour should stay the same: the grid is cleared, TscBox is blanked, rows are added with the original Frag kept in Tag, and a missing file is skipped. A quick check: pick a map that has a .pxe but no .tsc, and confirm the sprites load while the text box stays empty.